When the share flow finishes, more than one share event can fire. The first one closes the window, and the later ones then try to set DialogResult and Close on a window that is already closed, which probably throws. Only the first share event should end the dialog, and any later ones should do nothing.

Right now each share completion handler goes through Dispatcher.Invoke, because share events can arrive off the UI thread. Inside it, the handler sets DialogResult to the result and calls Close. Setting DialogResult ends ShowDialog in OnStartup, which then shuts the app down. If a second event arrives after the first has closed the window, the same code sets DialogResult on a closed window. WPF probably throws at that point, or at best the second result overwrites the first.

I'll add a private bool field that the first handler sets inside the dispatcher callback, and have later callbacks return early when it is set. All callbacks run on the dispatcher thread, so the check and the set cannot race and no lock or Interlocked is needed. Checking IsVisible or catching the exception would also work, but a flag states the intent directly and keeps the first result as the one that counts. A test should raise two completion events and check that the dialog result matches the first one and that nothing throws.